After a guide update downloads data from the Replay units, the server process keeps burning CPU instead of going idle, because something from the guide requests is left behind. Guide downloads should leave no connection open afterward, so the process goes quiet between requests.

MyWebClient builds each HttpWebRequest with a ReadWriteTimeout and sets ServicePoint.MaxIdleTime to 0. The point was that no idle connection stays around for reuse between guide requests. Setting the idle time to zero on the service point probably does not do that on this runtime. The connection still seems to be pooled, and something keeps a thread spinning on it, so the process stays busy long after the update ends. Changing the idle time also touches the shared ServicePoint for that host rather than just this request. The direct way to say "don't keep this connection" is request.KeepAlive = false. The server then closes the socket after each response, and nothing is pooled. I keep the timeout as it is and reword the class comment to match.

The guide-update test already checks the replayguide rows and the categories after a download. It should also check that the process idles once the download is done: sample TotalProcessorTime, sleep for a second, and assert that under 500 ms of CPU was used in that time.